OrientationSensorReadingChangedEventArgs is missing the pieces a projected sealed runtime class needs. Marshaling has no way to wrap a native instance in it, it supports equality but not inequality, and it cannot answer whether an interface is overridable. It should be built from a native object reference the same way the other sensor types are, with consistent == and != and with interface views that are created only when first needed.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity helper is documented as checking _inner first and falling back to NativeObject only when _inner is null. Nothing currently stores that reference, and there is no constructor for marshaling to call when a native event-args object crosses over. I want an internal constructor that takes an IObjectReference and immediately calls As with the IID of IOrientationSensorReadingChangedEventArgs, taken from its helper type. I do this rather than keeping the raw reference so that _inner always points at the default interface, and the identity pointer stays stable no matter which interface the caller happened to pass. The default interface view goes behind a Lazy built on CreateDefaultInterface, so no wrapper is allocated until a member actually uses it. This type has only the default interface, so unlike Pedometer it needs no dictionary of secondary lazy interfaces.

C# requires operator != whenever == is declared, so I define it as the negation of ==. Because the class is sealed, IsOverridableInterface simply returns false. The same shape goes into the sibling sensor classes. A test should wrap a native object and check that == and != agree, that GetHashCode matches for equal instances, and that the default interface is created only once.